The block element code is hard to follow and out of step with the current placeholder and I/O element API. It calls helper methods with unclear names instead of plain properties. It still uses an older model of connections and placeholders, and its interface members call methods such as IsSelected() and GetOrder() instead of the properties. One real bug: detaching a placeholder from a block does exactly what attaching does, so the placeholder stays linked to the block. I want the block to read clearly, build against the current API, and detach placeholders correctly.

Today the block element relies on a set of helper calls with unclear names. RepositionBlockInputPlaceholders goes through S3RMFuH708KLoUuLDsE to get a placeholder's size, and through HVa9N3H6h9SlmtuPQSm and h1YUfRH8PuUt7p9TpOF to position it. It uses aomcG4HkyNdA3nNAEsU and JmAn3gHdUOiyPVq2LGY to arrange the linked element from its desired size. It keeps two collections under the unclear names POrdyElXXo and ToWdeMr0JI. The dependency property callbacks are just as unclear. The ISelectable and IOrdered implementations call IsSelected(), SelectionChanged and GetOrder/SetOrder, not the properties. Nobody can check any of this by reading it.

The real defect is in the placeholder bookkeeping. NotifyPropertyChangedSubscriptions and UnsubscribeFromPropertyChanged both call l3GjXkTE98SThNYNhcM(placeholder, this) with the same arguments. Unsubscribing therefore re-attaches the block, and a removed placeholder keeps pointing at its old parent. Placeholders now expose ParentBlock, so I set it to this when attaching and to null when detaching. The asymmetry is then plain to see.

The rest is a move onto the current API, which other parts of the block also move onto. Placeholders carry a single IoElement set through SetIoElement, not FirstConnection/AddConnection. Connections expose OutputElement and InputElement, so the two IsConnection… predicates compare those against this.OutputPlaceholder. Where an existing state-transition output gets a new output, I go straight through existingStOutput.DiagramOutputPlaceholder.SetIoElement. The two collections get descriptive names everywhere they are used: previousIoElementsPlaceholder maps each visible input placeholder to its linked element, and lastIOUnderPointer holds the output elements. The measure pass in the other partial fills both and has to agree on those names. The dependency properties are registered once, in the static constructor, with named callbacks, and the duplicate field initialisers go.

I could keep thin private wrappers with readable names around the old helpers. But they would only forward to X, Y, DesiredSize, Arrange and ParentBlock, and that adds a layer with no behaviour. Direct member access is shorter, and it makes the layout arithmetic readable.

The layout itself must not change. Each visible input placeholder gets X at minus two thirds of its DesiredSize.Width. Y starts at the header height (the unclearly named FwrdEtkLHf) plus 2 plus 45 per index. It is then adjusted by its remainder modulo 15 and by 2 more. A placeholder with no linked element is positioned but gets no Arrange call, and the loop continues. For outputs, index 0 goes to ArrangeBlockIoElementLeft, and every other index to ArrangeBlockIoElementRight with its index. VisibleInputPlaceholders now filters on Visibility == Visibility.Visible rather than IsVisible. That likely changes which placeholders count for a block that is not yet shown, so callers that depend on the count probably need a look.

Tests should pin down the layout numbers for a block with several visible inputs, some linked and some not. They should check that output zero is arranged on the left and the others on the right. They should check that detaching a placeholder leaves ParentBlock null while attaching sets it to the block. The ISelectable.IsSelected and IOrdered.Order round-trips should reach the block's own properties. The two connection predicates should return false exactly when the connection's element is the block's OutputPlaceholder.